When the optimization settings leave the maximum cut level at 0, the cutting engine is told that no layout may use any cut level. No layout can satisfy that, so optimization fails or returns nothing. An unset or zero maximum cut level should mean no limit.

The engine settings are built straight from the DTOs. MaxCutLevel is copied from optimizeParameterSettingDto.MaxCutLevel without any check. A setting of 0 is probably common, either as a stored default or because nobody filled it in. The engine reads 0 as a real bound, and no layout fits it. The user gets an empty or failed optimization and no clear reason why.

I could require the setting to be filled in upstream, but treating a non-positive value as "no limit" is simpler. It also matches what the engine's own default probably is. I'll map any value greater than 0 through unchanged and everything else to int.MaxValue, so negative values are covered as well. I'll leave a short comment explaining the mapping. A test should check that 0 and negative inputs produce int.MaxValue, and that a positive value such as 3 passes through unchanged.